The cube tree control has a Refresh menu, and the create, edit and delete menus want to refresh after a change, but nothing in the built class does the refresh they call. The whole tree should be rebuilt from the cube the control holds. The user's selected node should be selected again afterwards when it still exists. While it works, the user should see a wait cursor.

RefreshCube already rebuilds the tree from the current cube, or leaves it empty when there is none. What is missing is the menu handler that the pending menus and the report code expect to call. The other version of OnMenuRefresh refreshes only the selected node, dispatching on the exact type of its Tag. It relies on names that do not exist in this model, such as Connector.ServerType and LoadHierarchyFolderNodes, so it stays out of the build. I am writing a plain overridable handler with the same signature that calls RefreshCube instead of refreshing objects one by one. It is simpler, and it does not depend on the node types.

A full rebuild loses the selection, so I keep SelectedNode.FullPath first. Afterwards I walk the new nodes level by level, splitting the path on PathSeparator and matching each part by its Text. If any part is missing I stop and leave the selection unset. An edge case is node text that contains the separator: the split then goes wrong and the node is simply not found. When several siblings share the same text, the first one is taken. The cursor is reset in a Finally block. Tests should check three things: a selected leaf is reselected after refresh, a deleted node leaves nothing selected, and the tree refreshes cleanly when no node is selected.